The four XmlSerializer locals in Language.ReadXml and Language.WriteXml are named serializer, serializer2, serializer3 and serializer4. Only their position tells you which config type each one handles. The read order is load-bearing: BaseButton, SpecialButton1, SpecialButton2, then BigButton, each continuing from the shared reader. That makes the numbered names a trap when someone edits or reorders this code. FontConfig has a similar oddity: a lone serializer2 with no first one. The locals should have names that say what they serialize. Behaviour and the XML format must stay exactly the same.

Right now Language.ReadXml builds four XmlSerializer instances in sequence. They are for BaseButtonConfig, SpecialButton1Config, SpecialButton2Config and BigButtonConfig. Each one deserializes from the same reader, picking up where the previous one stopped, and the method then calls reader.ReadEndElement. WriteXml writes the language attribute and then serializes the same four configs in the same order. The locals are serializer, serializer2, serializer3 and serializer4. Each is used right after it is created, so nothing is wrong at runtime. The problem is readability: a name like serializer3 tells you nothing about SpecialButton2Config.

This matters because the existing comment stresses that element order in the file is what makes the read work. Anyone who touches this method has to match each serializer to its type and target field. With numbered names, a mismatch such as serializer2 paired with the SpecialButton2 cast is easy to write and hard to spot. Naming each local after its config (baseButtonSerializer, specialButton1Serializer, specialButton2Serializer, bigButtonSerializer) makes each typeof, cast and field read as a matched set. I use the same names in both methods so ReadXml and WriteXml mirror each other. In FontConfig, the single Language serializer is called serializer2 even though no first serializer exists, which is unclear. Since it is the only one there, plain serializer is enough.

There are a few alternatives: a generic helper that takes a type, a loop over the four types, or cached static serializers. I am not doing any of those here. Each one changes structure, and the helper or loop would hide the explicit order that the comment warns about. Caching changes when the serializers are constructed. A rename keeps the order, the construction and the calls exactly as they are, so the only thing to review is the pairing of names to types.

There are no new edge cases, because no logic changes. The points to check are that every renamed local is paired with the right typeof and the right field, and that no reference to an old name survives in either method or in FontConfig. A leftover reference would probably fail to compile, which is easy to catch. Other files change alongside this one, and they still need a look for similar numbered names.

A test should round-trip a FontConfig holding several Language entries. It should confirm that each language's four configs come back with their values in the right fields. It should also confirm that the XML written after the rename is identical to what was written before, so the element order and the language attribute are pinned down.